When a received translation's packet has body part group ids that do not start at zero, or that skip a number, pressing the filter button on the inspector's menu bar may not show the translation text. That text should appear whatever the ids are. We need a regression test that pins this down.

The existing tests take a received translation and check that the filtered view shows BODY. They use a packet whose group ids look regular. I want a case where the ids have a gap. The simplest way to make one is to decrypt the EncryptedData property with CTransEncryption and change ControlId="0" to ControlId="1". I first assert that the packet contains ControlId="1", though that alone does not prove the replacement happened. Then I re-encrypt the packet and write it back through MAPI.FindProperty on the MAPIOBJECT.

I clear the explorer selection before writing the property and reselect the item afterwards. That way the add-in probably reloads the packet and does not keep an older parsed version. Then I display the item and run the TALNOLIA_MENUBAR_CBB_FILTER_TAG button from the inspector's "Menu Bar". The test should show that BODY is still in translation.Body, which means the parser does not assume the group ids start at zero or run without gaps. I still need to check whether the parsing code already handles this case or needs a fix alongside the test.